The script nodes call bit, mask and timing helpers through unclear short names such as `blu` and `blv`. Nobody can tell what a line does without opening the helper. These should become one shared set with descriptive names, used the same way across the tool. Separately, a negative sleep value in a script quietly turns into an enormous wait and should fail instead.

In `CNodeSleep`, the delay `m_scale * val` is cast to `UInt32` and passed to `Module1.Sleep`, so a negative value wraps into a practically endless wait. I'll call `System.Threading.Thread.Sleep` directly with the int. Then -1 means wait forever and any other negative value throws, as the updated comment says, instead of hanging the script. A test should pin down that value 2 with scale 1000 sleeps about 2000 ms, and that a negative value other than -1 raises rather than blocking.

In `CNodeDB`, `Module1.blu(map)` picks the lowest set bit for the EN50607 slot, and `Module1.blv(config_tab, index)` yields the "available" mask. I'm moving these to `Program.FirstBit` and `Program.ConfiguredMask`. `FirstBit` has to keep lowest-bit-first order, since a map of 0b1010 must still place channels in slots 1 and 3. A test should check that mapping and the `$return` value of "available" against the old results. The other callers (`CTabDevOut`, `CTabUbCmd`, `CLoader` and the device class) switch to the same `Program` helpers. Whether the old `Module1` and `Form1` helpers can then be deleted still needs a look.